Several test classes copy the same six-line routine for starting the game and walking into the town: editor mode off, start, Skip, Domain, Town, then ten seconds of engine time. The ranking test does this too. A change to that route means editing every copy. The ranking test should get into town the same way the town tests already do, so the route lives in one place.

The income-ranking test serves its ranking and user replies. It then turns `TownScene._editorMode` off, calls `Play.StartGame()`, clicks Skip, Domain and Town through `Host`, and runs the loop for ten seconds before opening the ranking popup. `TownTests` already has an `EnterTown` helper whose summary says it starts the game and enters the town from the world's Domain menu. It is private, so other classes cannot call it and each one keeps its own copy.

I'll make `TownTests.EnterTown` internal and call it here and in the alchemy and friend tests. I won't add yet another helper. The served replies stay before the call, because the town probably fetches them when it loads. The only other point is that the helper's body should match these six steps exactly, the ten seconds included. I should confirm that before swapping it in. The test's assertions stay the same, so it still passes if the route is really the same.